The datastore data classes in the EvteTo.Vim namespace (DatastoreInfo, DatastoreSummary, DatastoreHostMount, HostMountInfo, DatastoreCapability and StorageIORMInfo) are plain classes. That means they cannot be extended from another source file. New Vim data types are being added across several files, and some of them refer to or derive from these datastore types; VmfsDatastoreInfo, for example, derives from DatastoreInfo. We want every Vim data type to follow one convention, so that members can later be added in separate files without editing these definitions. The current properties, base types and documentation stay exactly as they are.

Each type in this file is declared as `public class X : DynamicData`. DatastoreInfo and DatastoreSummary have multi-line bodies, and DatastoreHostMount, HostMountInfo, DatastoreCapability and StorageIORMInfo are one-liners with auto-properties. In the new files that come alongside, such as the profile, compliance and virtual-machine option types, every declaration is `public partial class`. These datastore classes are the odd ones out. In C#, if one declaration of a type is partial, all of its declarations must be. So as soon as any other file adds a partial piece of DatastoreInfo or DatastoreSummary, the compiler rejects the plain declaration here. Even without that, the set should be uniform.

The simplest fix is to add the `partial` modifier to each of the six declarations and change nothing else. I could instead move these types into one of the new files, or put the extra members directly in this file. Moving them makes the history noisy for no gain. Editing them in place defeats the point, which is that later additions, such as serialization helpers or extra members, can live in their own files. Nothing else changes: names, base class DynamicData, property types and nullability (for example `bool?` Mounted/Accessible and `int?` PercentOfPeakThroughput) and the summary comments all stay as they are. Other declarations elsewhere in the project may still need a look to make sure none of them redeclares these types non-partially.

There is almost no behavioural edge case, because partial is purely a compile-time construct. VmfsDatastoreInfo inheriting from DatastoreInfo, and VirtualMachineDatastoreInfo holding DatastoreSummary and DatastoreCapability, keep working as before. A test should show that the project compiles with the new files. It should also show, probably through reflection, that each of these types keeps its properties and DynamicData base, and that a derived instance such as VmfsDatastoreInfo is still assignable to DatastoreInfo.